Exporting a model to OBJ text and combining child meshes into a parent each create Mesh objects that are never freed. Repeated exports or merges therefore pile up unreferenced meshes in memory. These temporary meshes should be released once their data has been used.

In the export path I build a new Mesh `m`, fill its submeshes, and pass it straight into `MeshToString` along with the materials, mtl filename and object name. Nothing destroys `m` afterwards. Unity objects are not collected like ordinary managed objects, so every export leaves a mesh behind. The combine routine has the same problem. It builds the intermediate meshes in `meshesToCombine`, calls `CombineMeshes` into a new `sharedMesh` on `parentFilter`, and then simply drops those intermediates.

The fix is to keep the string returned by `MeshToString`, call `Object.Destroy(m)`, and return the string. After `CombineMeshes` finishes, I loop over `meshesToCombine` and destroy each mesh. `CombineMeshes` copies the vertex data, so the parent mesh does not depend on the originals afterwards. I only need to check that every entry in `meshesToCombine` was made locally and is not a shared asset or a mesh still used by some filter. If one of them is still in use, destroying it would break that object, so this needs a look before I commit to the loop. `Destroy` runs at the end of the frame, which is fine here because both the string and the combined mesh already exist by then. A test should check that repeated exports and merges leave the number of live Mesh objects stable.